At design time in Visual Studio, the RowEditingTemplate behavior's custom designer does not load. Neither do the property editors for ClientBindings, OKButton and CancelButton. The same happens with design-time editors across the other controls: InputMask, DataType, NavigateUrl, ColumnSettings, SummarySettings and others. Their attributes point at design assemblies named Midenix.Web.Design.v11.1 and Midenix.Web.jQuery.Design.v11.1. The shipped design assemblies are the Infragistics ones, so the type lookups fail and the designer quietly falls back to plain text boxes. Every designer and editor reference should resolve to the real design assemblies again.

RowEditingTemplate declares a GridBehaviorDesigner attribute naming Infragistics.Web.UI.Design.RowEditingTemplateDesigner. It also declares Editor attributes for ClientBindingsUITypeEditor on the bindings collection and for TemplateButtonIDsUITypeEditor on OKButton and CancelButton. Each one is given as an assembly-qualified type-name string. The type namespace in each string is Infragistics.Web.UI.Design, but the assembly part says Midenix.Web.Design.v11.1. Version 11.1.20111.2238, neutral culture and public key token 7dd5c3163f2cd0cb follow it. The design host resolves these strings by full assembly identity. If no assembly has that simple name, resolution fails, and the designer probably degrades to its defaults without reporting anything useful.

The cause is the wrong simple name inside the strings, not anything about the types themselves. The other affected files show the same pattern. The jQuery-based controls reference Midenix.Web.jQuery.Design.v11.1 for editors in the Infragistics.Web.UI.jQuery.Design namespace. Everything else references Midenix.Web.Design.v11.1. So I need to replace the assembly simple name with Infragistics.Web.Design.v11.1 or Infragistics.Web.jQuery.Design.v11.1, matching which family each string belongs to. Version, culture and token stay exactly as they are, because they already match the build's strong-name identity.

I could switch to typeof() references so the compiler checks them. The code avoids that deliberately: the runtime assembly must not take a hard dependency on the design assembly, which only exists on developer machines. String references stay, and I only fix their text. A shared constant for the assembly-name suffix would also be tidier. However, it is not the pattern used anywhere in these attributes, and it would widen the change well beyond the fix. For the same reason I leave the formatting of each attribute untouched. That includes the verbatim @ prefix on the button editors and the space after the comma in the DataTypeEditor strings.

Beyond this file, every remaining occurrence of the Midenix prefix in designer and editor attribute strings across the solution needs the same treatment. That covers the mask editor, both DataType declarations, the URL, link and source image editors, the upload extension editors, column settings, summary settings and InsecureSubmitTokensAsString. I still need a solution-wide search to be sure nothing else carries the wrong name, including .resx files, license files or project references. A missed spot would break just one editor without any error.

For tests, a useful check reflects over the control assemblies and collects every EditorAttribute and designer attribute string. It then asserts that each assembly name is one of the two expected Infragistics design assemblies and that no string contains "Midenix". Where the design assemblies are available in the test environment, a further test calls Type.GetType on each string and asserts it is non-null. That confirms RowEditingTemplateDesigner and the two editor types here actually resolve.